The prefab-building code calls every construction helper through a static class named just `B` (`B.Prefab`, `B.Dialog`, `B.Image`, `B.Text`, `B.Button`, `B.Go`, `B.UI`, `B.Set` and so on). A one-letter name says nothing about what the class does, is hard to search for, and makes these builder files hard to read for anyone new to them. The helper should get a descriptive name, used the same way in every file that builds prefabs, dialogs or scene objects. The objects built, their names, texts, wiring and settings must stay exactly as they are.

Today this file builds its objects through the helper class `B`. In `Register`, `Dialog/Dialog_AdsMovie` is made with `B.Prefab` and `B.Dialog<Dialog_AdsMovie>`. Under it go an `Image`, a `Text` reading "動画を見てコインをもらおう！", and two buttons, `Btn_Play` and `Btn_Close`, wired to `Call_MoviePlay` and `Call_DialogCloas`. `Manager()` uses `B.Go` to build the `AdsManager` object with its components, the `Inters` child and `FelloPush`. `Banner` makes each `BannerN` child the same way. `WebView()` uses `B.UI`, `B.Image` and `B.Button` for the `Telvovo_Canvas`, whose image and button start inactive.

None of this is broken. The trouble is the name. `B` tells a reader nothing, a text search for it matches almost everything, and it looks like a loop variable or a type parameter. The class is really a small toolkit for making game objects, UI pieces and prefabs, so I am renaming it `Make`. Calls then read as intent: `Make.Dialog`, `Make.Button`, `Make.Prefab`.

The code suggests two other routes. One is a `using Make = B;` alias at the top of each file. That leaves the real class still called `B` and adds boilerplate to every file. The other is a forwarding `Make` class next to `B`. That doubles the API surface, and the two names would drift apart over time. A plain rename of the class and all its call sites keeps one name and one place to read. That matters most here, because these files are nothing but chains of such calls.

The rename must not change behaviour, so I keep every argument as it is. That covers the object names, the Japanese label text, the handler method names (including the oddly spelled `Call_DialogCloas`, which must match the dialog's method), the `SetActive(false)` calls, and the settings in `Manager()`. Those include the `C_AdsWWWInfo` URL built from `port` with its timeout, `iBannerNumInspector`, the banner and interstitial rates and intervals, and the two banners. I also need to check that no existing type, namespace or member called `Make` clashes with the new class name. I should also check that no file declares a local named `Make` that would shadow it.

The change cannot stop at this file. Every builder file uses `B` the same way: the map dialogs (`Boost`, `Dialog_StageLock`, `Dialog_Help`), the settings dialog, the game dialogs (`Dialog_Pause`, `Dialog_Complete`, including the nested `B.Asset(() => B.Go(...))`), plus others. So the class declaration and every call site have to change together, or the build breaks. I will also look for comments or docs that refer to `B.` by name.

Since this is a rename only, the compiler is the main check: any call left behind will fail to build. Beyond that, a test should confirm that the built objects are unchanged. `Dialog/Dialog_AdsMovie` should still contain `Image` with `Text`, `Btn_Play` and `Btn_Close`, bound to the same methods. `Manager()` should still give an `AdsManager` with the same URL, two banner controllers, the interstitial settings and a `FelloPush` child. `WebView()` should still leave its image and button inactive.